Abilities that have no card filter configured fail when their trigger check runs. The check assumes a filter is always present, so these abilities cannot fire. An ability without a filter should simply trigger for any card rather than break.

In CheckAny, the first step calls CardMatchesFilter with abilityData.Filter and the event data. Then it reads abilityData.Filter.ExcludeSelf to stop the ability's own card from triggering it. Neither step considers a null Filter. The second step dereferences it directly, so it probably throws a null reference. What CardMatchesFilter does with a null filter still needs a look. The intent is that a missing filter means no restriction. So both checks should be skipped when Filter is null, and the method should continue to whatever follows.

I could make CardMatchesFilter treat null as "matches". But ExcludeSelf is read right here, so this method needs a guard anyway. Guarding both conditions locally keeps the fix in one place and leaves the other callers of CardMatchesFilter alone. One consequence is that with no filter, ExcludeSelf cannot apply, so the source card can trigger its own ability. Tests should cover three cases. A null filter with a trigger card equal to the source card should not be rejected here. A non-null filter that does not match should still return false. A filter with ExcludeSelf set should still reject the source card.